The heli selection code still carries leftovers that make it harder to read. In `setSettingFromPrefab`, a largest-damage total is tracked across helicopters but nothing reads it afterwards. The upgrade price calculation wraps the base price in casts that look unneeded. I want this dead code and noise gone without changing what players see: stats and upgrade prices should come out the same. This is part of a wider tidy-up of similar leftovers in the gameplay scripts.

In `setSettingFromPrefab`, each helicopter's `maxDamage` is summed from the `damage` of the `HeliBullet` on every weapon. After that inner loop, an if-statement copies the largest value into `maxMaxDamage`. Nothing reads that variable after the outer loop, so the declaration and the comparison are pure dead weight. Dropping both leaves `hs.mobility`, `hs.armor` and the rest of the per-heli setup as they are. The upgrade price method computes `(int)((int)(GetHeliPriceByType()) * (upgrade + 1) * 0.04f)` in all three `ConfirmStat` branches. I plan to drop the inner cast and keep the outer one, so the result is still truncated to an int.

The one edge case is the return type of `GetHeliPriceByType`. If it returns an int, the inner cast does nothing and prices are identical. If it returns a float, removing the cast would keep the fractional part and could change some prices by a coin. I need to confirm that type before touching the casts. If it is fractional, the cast stays.

The same kind of cleanup goes into the enemy code. That means the unused stay computation in `canMove`, the redundant initial assignments in `hit` and `handleAirSmoothness`, and a couple of redundant float casts. A test should pin upgrade prices for a few heli types at upgrade levels 0 and above, and check that `heliSettings` fields match the prefab values.